The PathDots component keeps its two endpoint tiles in fields named `a` and `b`, and its `Create` parameters use the same names. Nothing in those names says which tile the dots start from and which they run toward, so callers and readers have to check `Rebuild` to find out. The fields should be named for their roles. Behaviour must stay exactly the same.

Right now `Rebuild` converts `a` with `HexCoordinates.ToWorldPosition` into `from` and `b` into `to`. It then places `dotCount` dots at fractions dot/(dotCount+1) along the lerp between them. That makes `a` the origin and `b` the destination, so renaming them `start` and `end` matches how they are already used. The rename touches the public fields, the parameters of `Create`, the assignments inside it, the null guard, and the two world-position conversions. The order must be kept: `start` feeds `from` and `end` feeds `to`. Swapping them would not show for evenly spaced dots, but it would break the meaning of the names. This fits the other readability renames going on around the project, such as `bus` to `player` and `won` to `ownTeamDead`.

The fields are public on a MonoBehaviour, so renaming them can drop any values Unity has serialized in scenes or prefabs. I probably need to check whether any PathDots instance is authored in the editor rather than made through `Create`. If one is, I would add `FormerlySerializedAs`. Any code that reads `.a` or `.b` on PathDots needs to be found and updated; the compiler will flag those. `Create` callers pass arguments by position, so they are not affected. A quick check should confirm the dots still appear evenly spaced between the same two tiles.